Getting a pooled prop item from UIPropItemMgr is clumsy for new UI code. Every caller has to pass a local position and a name, even when the item just goes at the parent's origin with no particular name. The layer is also a bare "NGUI" string literal. Callers should be able to ask for an item with only the requester and the parent.

Right now GetPropItem takes request, parent, locPos and Name as required arguments. Only slayer (defaulting to the literal "NGUI") and update are optional. It returns null early when request or parent is null. The new screens being added alongside, such as the gem choosing and quick synthesis views, probably just want an item under a parent. Making them invent Vector3.zero and an empty name is noise.

I'll give locPos a default of default(Vector3) and Name a default of "". C# requires optional parameters to be compile-time constants, and a const string is one, so the layer name can move into a nested static class UIKey with a const NGUI. That keeps it a valid default and gives callers a named value instead of a repeated literal. I prefer this to adding overloads, because overloads with these parameter types would risk ambiguous calls. Existing callers keep compiling unchanged. A check should pin down that a call with only request and parent places the item at the zero local position on the "NGUI" layer, and that null arguments still return early.